The package-directory lock finder flags processes that have nothing to do with the package. If a sibling directory shares the package directory's name as a prefix (for example `pkg-old` next to `pkg`), any process with a file open there, or with that path in its command line, is reported as holding the package. It can then be killed. Only processes that really reference the package directory itself, or something inside it, should be reported.

There are two paths that decide whether a process touches the package directory. On Windows, a PowerShell script over Win32_Process marks a process as a hit if ExecutablePath starts with $d, or if CommandLine contains $d anywhere. The wmic CSV fallback keeps a line when IndexOf(packageDir) finds the directory anywhere in it. All of these are plain substring or prefix tests. `C:\x\pkg` therefore matches `C:\x\pkg-old\server.exe`, and the sibling process gets reported, and possibly killed, as a holder.

The fix is to require a boundary after the directory name. For the executable path, I prefix-match $d plus a backslash. That fits because an exe always lives inside the directory and never is the directory. A command line is looser: the path can be followed by a separator, a closing quote, a comma, whitespace, or the end of the string. So I use an escaped regex with the class `[\\/",\s]` or end of string. The comma matters for the CSV line, where the CommandLine column is followed by the next column. In C# I trim trailing slashes from packageDir before escaping it, so that a directory passed with a trailing separator still matches. I match case-insensitively, as before. The PowerShell -match is case-insensitive by default. I still need to check that $d is already normalized without a trailing backslash; otherwise the `$d + '\'` form would double the separator.

The test should create `dir` and `dir + "-old"`, and start a process holding a file in the sibling first. Find(dir) must then return nothing. After a real holder starts inside `dir`, Find must return exactly that one pid. The sibling has to be cleaned up in finally.